The fishing test class carries comments that point into some outside numbering scheme instead of describing the tests alone. The class header opens with "C." and every test comment starts with a section number such as "16.", "17." or "19.". Nothing in the code explains these numbers. Some tests are out of order: the energy-cannon test marked "21." comes after the ones marked "24.". A reader can't tell what the prefixes mean, and they go stale whenever tests move or get grouped differently. The comments should describe only the behaviour each test checks.

The `FishingTests` class groups UI-driven scenarios for the fishing room: sitting down, shooting, bosses, robots, gun value, leaving and changing tables, props, rage skills, the forge, table-mate interactions, bankruptcy relief and the energy cannon. Each `[Fact]` has a comment in Chinese, sometimes spanning two lines, saying what the scenario does and which server routes it touches (gunShoot, hurtFish, onDeleteFish, leaveRoom and so on). Every one of those comments opens with a number, and the class header opens with "C.".

These labels refer to sections of something outside this file, and nothing here defines them. They also no longer match the layout: the energy-cannon test is labelled 21 but sits after the bankruptcy test labelled 24, and several tests share each of the numbers 16 to 20. Other test classes probably follow the same scheme and need the same cleanup. I should check those files rather than assume.

The fix is to drop the prefixes and keep the prose. One alternative is to renumber the tests so they run in order again. That keeps the dependency on an external index and will drift again the next time a test is added. Another is to replace the numbers with named region markers or nested classes per topic. That changes structure, and the comments already name the topic in their first words ("道具:", "锁定:", "离开:", "换桌:"), so grouping is already readable. Removing the numbers is the smallest change that makes each comment self-contained.

I need to be careful about what I touch. The two-line comments have continuation lines indented with extra spaces under the first line. Only the number on the first line goes; the continuation stays, so its indentation now sits a little further in than the text above it. That is fine. The header loses "C." but keeps "Fishing: choose a room and sit down, play, the room's tools." The Chinese content and route names stay word for word, including the parenthetical details like room levels (1010: 3级, 1万金币; 1020 要 10 级) and the "新手场 1-100" range. I must not strip numbers that are part of the content.

Nothing executable changes. Method names, constants such as `Hall`, `Room` and `Battery`, the JSON fixtures and the assertions all stay the same. The inline comment after the boss-room ranking check (//Boss 房结算: 名次) has no section number and needs no change.

There is nothing new to test, since this is comment-only. The check is that the suite still compiles and runs as before. A quick search for the leftover pattern of "// " followed by digits and a period will confirm I haven't missed a comment, in this file and in sibling test files that used the same scheme.